In the event exchange, placing the first bid on an item keeps the rivals' existing countdown. If that countdown is nearly over, a rival answers at once. Every bid, the first one too, should give the rivals a fresh response delay, just as a raise already does.

Right now the click handler sets the bid's state to 1 and adds eventboerseErhoehungMin. It then rolls a new time from the range between eventboerseGebotZeitMin and eventboerseGebotZeitMax, but only when status, read from before the click, is not 0. So a first bid, coming from state 0, keeps whatever time is still left. If that time has run down to 0, the rivals react with no delay. The guard was deliberate, but it produces exactly this case, so I am dropping the condition and always drawing a new delay. I am not trying something like clamping to a minimum remaining time, because making the first bid behave like any other raise is simpler and easier to reason about.

A test should set the mayor's bid time to 0f and click the item once. It should then check that the time is at least eventboerseGebotZeitMin. It should then click again and confirm that the usual state and highest-bid display still hold.